In the thumbnail grid, clicks just left of or above the content area, on the border, currently count as hits on the first row or column. Cells lower down in a scrolled view are also reported as not fully visible when they are fully visible. Both should work correctly.

The hit test takes the scroll-adjusted point, subtracts BorderWidth and divides by ItemSize. For a point inside the left or top border the numerator is negative, and integer division rounds it toward zero, so the result is cell 0. The comment already describes this, and the only guard is x >= MaxItemsPerRow. I could clamp or use floor division, but the simplest fix is to reject the point whenever point.X or point.Y is below BorderWidth. I do that in the same condition that returns null, and I reword the comment to match. A point exactly at BorderWidth still maps to cell 0.

The visibility check compares the cell's bottom, point.Y plus ItemSize.Height, against Size.Height alone. GetScrollPositionFor probably returns content coordinates, so once the view is scrolled the comparison must include the offset: VerticalScroll + Size.Height. Tests should cover a click at BorderWidth - 1 returning null, one at BorderWidth hitting cell 0, and a fully visible cell below the first screen while scrolled.